The parameters form handles two groups of on/off registers, the channel and alarm-input flags (207–213) and the NAMUR line-check flags (256–259), but each group has its own reader, its own list of check boxes and its own write loop, all nearly identical. Any change to a group's registers or boxes has to be made in several places that can quietly drift apart. I want both groups read and written through one shared path, so each group's registers and boxes are described once. Nothing the user sees should change, and the new network address must still be written last.

Right now the form queues two function-3 reads when it loads: 7 registers from 207 go to UpdateUIChannels, and 4 from 256 go to UpdateUINamurSetting. The two handlers are the same apart from which box array they fetch, ChannelBoxes() or NamurBoxes(). Each one switches to the UI dispatcher and sets box i checked when result[i] == 1. buttonParamWrite_Click repeats the same pattern for writing. It runs two loops that issue function-6 writes of 1 or 0 to 207+i and 256+i, and only after those does it write the address, which comes last because the device answers at the new address afterwards.

The duplication is the whole problem. The register number and the box list for a group are stated once in the read request, once in the box getter and once in the write loop. Nothing ties those three together.

I'll make the first register the key. One function, CheckBoxes(first_register), returns the boxes for 207 or for 256. One handler, UpdateUIChecks, reads the register from the request's ModbasParam (arg_3 holds 207 or 256) and fills whichever boxes it gets back. WriteChecks(first_register) writes a group. The click handler then just calls WriteChecks(207) and WriteChecks(256) before the address write, which stays where it is. I could keep two thin handlers that pass an array to a shared helper. That would still leave the mapping from register to boxes split between the read side and the write side, while keying on the register puts it in one place. Carrying the register in ModbasParam fits because ModbusAddRequest already takes a parameter object for each request. I still need to check that arg_3 is a type that works with both the uint argument of CheckBoxes and the ushort used when writing. A ushort widens to uint without a cast, so I expect no trouble there.

There are a few edge cases. CheckBoxes returns the NAMUR boxes for any register other than 207. That is fine with only two callers, but a third group would need its own branch. The handler indexes result by the number of boxes, so the request counts (7 and 4) have to keep matching the box counts. Writes still go out one register at a time, in the same order as before. In the transport, the reply buffer is currently sized as Math.Max(expected, 5). But expected is already 5 + 2·value for function 3 and 8 for anything else, so sizing it as just expected is probably only a tidy-up and should not change how many bytes are read.

A test should check three things. Reading 207 sets the seven channel and alarm boxes in order, and reading 256 sets the four NAMUR boxes. A value of 1 checks a box and 0 clears it. On the write button, the function-6 writes go to 207–213 and then 256–259 with matching 1/0 values, and all of them come before the address write.